The super hero room does not sell the hero the player actually walked up to. Entering through the Spider Lady trigger opens the room, but the buy button offers and grants a fixed product rather than Spider Lady, so paying can unlock the wrong hero. The room should sell the hero whose trigger was used, unlock it once paid, and return the player to the city as that hero at that trigger. Separately, the special car marker should appear once the car is placed, and disappear after the player has driven it and got out.

The current C16 story test walks into BlueJaintTrigger, clicks buy, and then checks Progress.BlueJaint and the BlueJaint player. It probably passes only because the button's Num already points at the Blue Jaint product. So it never checks that the product follows the trigger. BuyButtonSuperHeros reads its label and product from Num as set on the component, while the hero trigger records which hero it is in AfterRamp.SuperHeroName. Nothing connects the two, so every hero trigger leads to the same purchase.

I could put one button per hero in the scene and toggle them. But the room is a single shared scene and the hero name is already known when it opens. It is simpler to resolve Num in OnEnable from SuperHeroName, using the order BlueJaint, SpiderLady, RockMan, which maps to products 11 to 13. That has to happen before the label lookup, so the text shows the right product's stored string. If the name matches none of the three, I leave Num as it is, so the existing behaviour remains the fallback. The purchase handler's cases for those product numbers still need a look, to confirm each one sets its own hero's progress flag.

The test should use SpiderManTrigger. It should assert that the first unpaid click logs "Store: super_hero_spider_lady not paid", which pins the product to the trigger. After payment it should check that Progress.SpiderLady is 1, that the current player is the SpiderLady instance, and that the player stands at SpiderManTrigger.Pos. The special car test should also assert that the marker turns on after the reward video. It should then check that after driving C15 and exiting, the marker turns off and C15 is still parented under SpecialCar. How the marker is toggled on exit still needs checking.